The test methods in FriendMailJobsTests carry prefixes such as H1_, H4_, H9_O17_, I1_I3_ and I4_ in front of their descriptive names. These look like references to some outside numbering scheme. Nothing in the test class explains them, and they make the test runner's output harder to scan. The same prefixes appear in the shop and soldier/hero test classes. Each test should be known only by the sentence that says what it checks, so every test name reads as plain English. The tests' behaviour must not change.

Every [Fact] in FriendMailJobsTests is named with a code prefix followed by a readable sentence. Examples are H1_FriendsAndRequestsArriveAtLoginAndOnRequest, H9_O17_VisitAFriendLeaveAndVisitAgain and I1_F5_BattleLogPushedDuringTheSessionShowsTheAttacker. Some tests have two prefixes, and some prefixes are shared by two tests: H3, H4, I1, I2 and I4 each appear twice. So the prefix identifies neither one test nor one group of tests cleanly. What it points to is unclear from the code, and the sentence part already carries all the meaning.

The need is readability and consistency. ShopJobsTests uses G1_ to G6_ prefixes. SoldierHeroJobsTests uses D, E and O prefixes, and ShopJobsTests also has the double form G4_G5_. I am stripping those in the same pass, so this class should match them. If only one class were changed, the suite would be left with a half-applied naming rule.

I also considered regrouping the tests into nested classes or using trait attributes to keep the codes in machine-readable form. The codes have no explanation in the code, though, so turning them into structure would only preserve something nobody can interpret. A plain rename is the smallest change that meets the goal. It touches only method names and leaves the bodies, the World and WirePlayer setup, and the comment above the battle-log test as they are.

Collisions are the edge case to check. Removing a prefix could leave two methods in the same class with the same name, and that would fail to compile. In this class the suffixes all differ. SearchByNameShowsThePlayer and EmptyOwnOrUnknownNameGivesItsTip both come from H3 but end differently. SendARequestTheOtherIsTold and AFriendIsNotAskedAgain both come from H4. The two I2 tests and the two I4 tests also have distinct suffixes. Across classes the risk is lower, because each test class is its own scope. For example, SoldierHeroJobsTests has both NotEnoughElixirShowsTheTipAndTrainsNothing and NotEnoughElixirSendsNoUpgrade, and they differ within that class. Fully qualified names in runner output stay unique because they include the class.

Other code may refer to these tests by name, for example a CI filter, a script, or documentation that lists the old prefixed names. Such references would silently match nothing after the rename. That still needs a search across the repository before I finish. Nothing inside this class calls these methods directly, since xUnit discovers them through the [Fact] attribute.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the number of discovered tests in FriendMailJobsTests stays the same, with each one still passing under its new name. That confirms no method was dropped or merged during the rename.